Saving an inward bill writes its own account row for the bill-to party (type ASINWARDBILL), crediting the payable while the bill is unsettled. The party's account row already comes from the inward bilty itself (ASINWARDBILTY), so the same payable appears twice in the party's account. The inward bill should record only its INWARD BILL lines and mark the bilties as converted. It should add no account entry of its own, on a new save or on a modify.

Right now btnSAVE_Click writes one INWARD BILL row per grid line into PCSNP_TRIPHISTORY and sets TH_CTI on each bilty. Then, when settamount is below the net amount, it adds an ASINWARDBILL row with TH_CR set to the net amount and TH_DR set to the settled amount. On modify it loops over both types and deletes them before writing again. The inward bilty already carries the party's account row as ASINWARDBILTY, so the bill's row counts the payable a second time. I could try netting one row against the other, but the bilty is where the liability starts. Cleaner to drop the bill's row entirely: remove the payable block, and make the modify delete only INWARD BILL rows. The doc comment also needs updating to say the party's row is the bilty's.

One edge case is data saved under the old code. A modify no longer deletes an ASINWARDBILL row that already exists for that reference number, so those rows probably need a separate cleanup. That still needs a look. The existing save test has to change. Its TH_Type sequence for the reference number should now be only the two INWARD BILL rows, and the TH_CR check of 2240 on a third row goes away. The checks on invoice number, SGST, TH_CTI/TH_CTINO, the printed report and the operational log stay unchanged.